In the SCOM controls, the error and exception handlers call ToString() on exception messages that are already strings. This is redundant noise that code analysis flags and that clutters every handler. The handlers should build the same diagnostic text from the message directly, with no change to what users or logs see.

Both async completion handlers here, OnGetServiceCommandComplete and OnGetSSMCommandComplete, add a line to objs in two places: in the catch block using ex.Message.ToString(), and in the else branch for a non-null args.Error using args.Error.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing. The concatenated text is the same either way. The only way to tell the two apart is a null Message. ToString() on a null would throw inside the catch, while string concatenation treats null as empty. Message is probably never null in practice, so dropping the call can only make these paths more tolerant.

I'll fix it the same way everywhere: remove the .ToString() and keep the prefixes and the surrounding tbMessage styling exactly as they are. The same pattern appears in the sibling controls' handlers and in their MyLog.writeLog calls, and one control sets tbdummy.Text from the message, so those get the same edit for consistency. There's no behavioural change to pin down beyond checking that the error strings still read, for example, "OnGetSSMCommandComplete error:" followed by the message.